In the level 1 settings, the moving tiles travel too far. A tile can be generated 1 unit inside a side border, so a move distance of 1 or more lets a tile reach or cross that border. Every large, medium and small tile needs a travel distance short enough to stay inside the play area.

CreateSettings builds the level 1 settings. For each moving entry, it finds the terrain prefix in the entry name and reads the size character that follows it. It then sets the distance to 1.5 for 'L', 1 for 'M' and 0.5 for anything else. Speed is 1 + 0.25 times the terrain index. A tile can spawn 1 unit inside a side border, so the large and medium distances already reach that border or go past it.

I want to keep the ordering in which larger tiles travel further, and keep every value strictly below 1. Scaling the current values by 0.6 gives 0.9, 0.6 and 0.3. That keeps the same ratios and the same size-to-distance mapping, and leaves speed untouched. I could clamp the movement at the border instead, but that would change movement behaviour elsewhere, while this is only a settings default. The doc comment also needs a line that records the 1-unit spawn margin as the reason for these values. A test should check that each created moving entry has a distance below 1, and that L is greater than M, which is greater than S.